Glyph outline code is hard to read and maintain because several font-engine members go by meaningless single-letter names. The glyph outline's Y-coordinate accessor is `l`, the hinting interpreter's setup method is `d`, and a Type 1/CFF glyph's segment array is `s`. Other call sites already use different names for the same interpreter setup, such as `SetSize` and `SetPpem`. These members should get descriptive, consistent names so that the path-building code reads clearly. Rendered output must stay exactly the same: glyph shapes, hinting at the requested size, and vertical layout.

In this file, glyph outlines are turned into paths. For TrueType contours, each point is read with `g.GetX(k)` and `g.l(k)`, scaled by `fs` and offset by `dx`/`dy`. The Y value is subtracted from `dy` because font Y grows upward. So `l` is plainly the Y counterpart of `GetX`, but nothing in its name says so. The hinting path builds a `HintingInterpreter` and calls `hinter.d(100)`, and the comment "size" is the only clue to what `d` does. The CFF paths pass `g.s` into `AddCFFGlyphToPath`, and that argument is the glyph's segment array.

The trouble is naming, not behaviour. Across the codebase the same interpreter setup is reached as `d`, `SetSize` and `SetPpem` in different files. Anyone reading the code has to check each time that these are the same operation. I want a single descriptive name for each member so that every caller reads the same way. I'm choosing `GetY` to pair with the existing `GetX`, `Initialize` for the interpreter setup (it takes a size or ppem and prepares the interpreter before any glyph is run), and `Segments` for the CFF glyph points. The alternative would be wrapper methods that delegate to the old names. That keeps the cryptic members alive and adds a second way to do the same thing, so renaming at the source is better.

Because these are renames, the arguments and arithmetic stay the same at every call site. Only the member name changes: the `dy - ... * fs` flip, the midpoint averaging when a contour starts off-curve, the `i0`/`i2` adjustments, and the `100` passed to the interpreter. In vertical layout the offsets `-glyphVx[i]` and `dy + glyphVy[i]` also stay as they are.

This change touches a lot of the project. Every caller of `l`, `d`, `s` and the differently named setup methods has to move to the new names, or the build breaks. That includes the OpenType bitmap/outline code, the imaging renderers, the glyph caches, and the metrics code that reads `HheaData` fields. Other renames land alongside in those files (`Contains`, `Entries`, `Format`, `Ascender`/`Descender`, `ExecuteGlyph`), and `EndFigure` loses its named argument. Any remaining direct use of the old names will fail to compile, so I'll need to search for leftovers carefully, including any reflection or string-based lookups, which would not fail to compile and would still need a look.

For testing, I'd render a fixed set of glyphs: TrueType glyphs with contours starting on-curve, from the last point, and from the middle of a curve; CFF glyphs laid out horizontally and vertically; and hinted glyphs at a few sizes. The resulting path coordinates or bitmaps should be identical to what the code produces today.